Two rendering tests leave junk in the temp directory whenever an assertion fails. They grab a temp file, save the drawn bitmap to it and run zbarimg on it. The file is deleted only at the very end, so a failed pixel check or a failed decode skips the cleanup. The temp file also has no .png extension. I want these tests to clean up after themselves whatever the outcome, and to check the decoded text the same way they do now.

Today the CODE39 "TURN" test and the EAN13 test each call Path.GetTempFileName up front. Inside the bitmap's using block they save the image as PNG, and after the block they assert on Decoder.Zbar(path), then call File.Delete. Any assertion that throws first leaks the file: the dark-pixel containment check, the InRange checks on the bar height, or the CDATA assertion itself. GetTempFileName also creates a zero-byte file right away, even if the test fails before saving. That file gets a .tmp name, which zbarimg probably tolerates, but it isn't tidy.

I could wrap each test in try/finally, but the save-decode-delete sequence is the same in both, and probably in any future rendering test. So I'm moving it into the decoder helper as Decode(Bitmap). It builds a random name ending in .png, saves the image, returns Zbar(path) and deletes the file in a finally block. The file then exists only while zbarimg runs, and no test needs a path variable. Each test calls Decoder.Decode(bmp) inside the using block, while the bitmap is still alive, and asserts the same CDATA strings: "TURN" and "5901234123457". If the save itself throws, the finally is never entered, but the file probably never got created either, so nothing leaks. What the tests pin down stays the same: the drawn bitmap decodes to the expected data.